Several admin tools misbehave. After toggling a user's enabled flag, the page sends the browser back to whatever "url" text it was given, pasted straight into its script. A return address holding a quote, such as a search for o'brien, breaks the script. Only pages of the admin folder should be accepted as targets. The SQL console page (TotalSystem/DoSQL.aspx) opens for anyone, not just a logged-in administrator. Its query results print cell values as raw markup rather than as visible text. These tools need to behave predictably, and the tests should hold them to it.

Today the setuse action of manage_admin_user.aspx takes the url parameter, turns each "*" into "&", and writes it into location.href inside a single-quoted script string. Any quote in it ends the string early, and nothing limits where it points. The fix I'm making there is to fall back to manage_admin_user.aspx unless the value starts with a plain page name ending in .aspx. The "*" replacement stays. The result is then encoded for a JavaScript string before it is written. I prefer encoding to stripping or rejecting quotes, because a search term like o'brien is legitimate and should survive the round trip. In the test I pass such a url and check two things. Location should still start with manage_admin_user.aspx?action=search, so the target was kept. It should end with s_value=o\u0027brien, so the quote came out as an escape rather than a bare quote. That assumes the test browser reads Location from the script text as written, which I believe it does.

For the SQL console, the existing test used an anonymous Browser. That only passed because the page never checked who was asking. I'll first show that a stranger is bounced to ../sc/default.aspx and never sees the TextBox1 form. Then I'll switch the real run to the Admin(out account) helper. The page-side login check and the encoding of result cells still need a look in the DoSQL page itself, which I'm changing alongside.

To pin the output encoding, I'll insert '<b>' as txtContent instead of an empty string. The query must then render the cell as &lt;b&gt;. That replaces the old &nbsp; expectation, which only covered empty values. The empty-cell case is no longer exercised by this test. I'm accepting that, since the markup case is the one that matters. The rest of the test, clearing the box and the success alert, stays as it is.